When a session starts, its list of application data paths is empty, so data files sitting beside the application are never found unless the caller adds that folder by hand. The session should look in the application's own base folder by default.

Today the session constructor sets `_appDataPaths` to a fresh, empty `ArrayList` and stops there. Data lookups that walk `AppDataPaths` therefore miss the application folder, even though that is the most obvious place to keep data files. My plan is to move the setup into a small initializer called at that same point in the constructor. It still creates the list, then seeds it with the current AppDomain's `ApplicationBase`. Trailing `\` or `/` separators get trimmed so the entry matches how other paths are probably stored and compared.

For the test I run a probe in a fresh AppDomain that reuses the current setup information, so a session gets built from scratch there. The test then asserts that the trimmed `ApplicationBase` appears in `Session.Current.AppDataPaths`. It unloads the domain in a finally block so it cannot leak into other tests.